Setting a resolution on a named display, such as \\.\DISPLAY2, does not work correctly today. The starting mode is always read from the primary display, and the new mode is first applied to \\.\DISPLAY1 rather than to the display that was asked for. Resolution changes should read and apply only to the requested display, accepting only modes that display offers, and should leave other monitors untouched.

In setRes, EnumDisplaySettings is called with null as the device, so the current mode comes from the primary display. The first ChangeDisplaySettingsEx call is also hardcoded to @"\\.\DISPLAY1". Only if that succeeds is the same mode applied again to deviceName. On a second monitor, this means the primary monitor gets changed, and whether the change succeeds depends on the primary's mode list rather than the target's. The DEVMODE1 struct is also passed without dmSize set. The API needs dmSize to know the struct version, so I set it from Marshal.SizeOf before the enumerate call.

The fix is to pass deviceName to both the enumerate call and the first change call, and to update the comment to match. Elsewhere, the DEVMODE enumerations in the SetResolution code need the same dmSize line. The test should give DISPLAY2 its own mode list. It should check that a mode offered there is applied to DISPLAY2, that the primary display stays at its old mode, and that a mode DISPLAY2 does not offer is rejected.